The generated wrappers for the behaviour-tree actions, such as SetFieldValue, call IL2CPP.il2cpp_runtime_invoke and pass the native exception slot by ref. That no longer matches how the interop layer expects the exception out-parameter to be passed, so these wrappers need to be brought back in line with it. Every action wrapper should build against the interop layer again and behave as it does today. OnUpdate, OnReset and the constructor should still dispatch the same way, a native exception should still be rethrown as a managed one, and OnUpdate should still return the unboxed TaskStatus.

Today each wrapper in SetFieldValue works the same way. It declares a local nint exception set to 0 and passes it by ref into IL2CPP.il2cpp_runtime_invoke. It then hands the value to Il2CppException.RaiseExceptionIfNecessary. OnUpdate and OnReset resolve their method through il2cpp_object_get_virtual_method so that a native override runs. The constructor invokes NativeMethodInfoPtr__ctor_Public_Void_0 directly. OnUpdate unboxes the result as a TaskStatus. The only thing I need to change is how the exception slot is passed. The invoke's last parameter is probably declared as out in the interop layer, so every call site has to say out exception instead of ref exception.

I could keep ref by adding a wrapper overload, but that hides a mismatch rather than fixing it. Passing out states the real contract: native code fills in the slot and the caller never reads it beforehand. I'll leave the existing initialisation of the local in place. The compiler doesn't need it for an out argument, but it is harmless. If the native side leaves the slot untouched on success, which is probably not the case but still needs a look, the zero keeps RaiseExceptionIfNecessary from seeing garbage. Dispatch, argument arrays, unboxing and the exception check all stay the same.

The same pattern appears in SetValue, Operator, Normalize, Lerp and SetSharedRect, and in further action wrappers. Each needs the identical switch for its OnUpdate, OnReset and constructor calls, whether the local is called exc, intPtr or exception. I'll search the whole project for every remaining ref passed to il2cpp_runtime_invoke so none is missed. A test should construct one of these actions, call OnUpdate and check that the TaskStatus comes back correctly, then call OnReset. It should also make the native side throw and check that a managed exception surfaces before any unboxing happens.